The interop declarations for the Sftp destination files collection mark their enumeration members (Next, Reset, Skip, Clone, and the DispId -4 GetEnumerator) with bare numeric TypeLibFunc values such as (short)0x1. A reader has to know the bit layout to see that this means "restricted", and it is easy to copy the wrong number into a sibling declaration. The goal is to express these attributes with the named flags, with exactly the same meaning, to match the other Sftp interop declarations being cleaned up the same way.

Right now SftpDestFilesClass decorates Next, Reset, Skip, Clone and the GetEnumerator member (DispId -4) with TypeLibFunc((short)0x1). The value 0x1 is FRestricted in TypeLibFuncFlags, so the constructor taking the enum produces the same attribute value. Nothing changes at runtime or in what tools read from the metadata. The only gain is readability and consistency. The matching ISDestinationFiles interface gets the same cleanup, and elsewhere 0x41 becomes FRestricted | FHidden and 4160 becomes FDual | FDispatchable. Keeping the class and the interface it implements in the same notation avoids a reader wondering whether they differ.

I am changing only the attribute arguments. The DispIds, the member order, the extern virtual signatures, the MarshalAs annotations and the custom marshaler string for GetEnumerator all stay as they are. The order matters in the ISDestinationFiles interface because its members map to vtable slots. Using the enum overload rather than a named constant or a comment next to the number is the obvious choice. The attribute already has that overload, and it documents itself. The summary comment on GetEnumerator talks about the DispId and the marshaler, not the flag value, so it needs no edit.

There is little to test in behaviour. A reflection check could confirm that each of these members still carries a TypeLibFuncAttribute whose Value equals FRestricted. It could also confirm that foreach over the collection still goes through GetEnumerator. It is probably also worth a quick search for any remaining numeric TypeLibFunc or TypeLibType literals in this namespace.